The two application commands that add an OPC historical source and an OPC real-time source still use the old ScadaDatasourceType member names OpcHDA and OpcDA. They should follow the renamed enum, so that the code builds and each command keeps creating the intended datasource type.

AddOpcHistoricalSource and AddOpcRealTimeSource each call ScadaTreeModel.AddElement with a null parent and a ScadaDatasourceType value cast to int. The values they use are OpcHDA and OpcDA, names that the renamed enum no longer has, so this file probably stops compiling. The form-model switch elsewhere now matches on OPCHistorical and OPCRealTime. The fix is to refer to those new names. Casting a hard-coded integer would also build, but it hides the intent and would break silently if the members are reordered.

The mapping has to stay the same: historical goes to OPCHistorical and real time goes to OPCRealTime. Swapping them would open the wrong form model, since OPCHistorical maps to the HDA form and OPCRealTime to the DA form. I still need to search the rest of the project for leftover OpcHDA and OpcDA references. A test should check that each command makes AddElement receive the type that opens the matching form model.